The grade tests build their grades, day/month/year standards and upgrade rules by writing straight into the tables, then clearing the cache by hand. That skips the checks and side effects the back office runs when a user adds or edits a grade or an upgrade rule, so the tests may pass on data the product would never store, or miss a break in the save path. The tests should set up grades and upgrade rules the way the back office does, and fail when such a save is rejected, while the upgrade behaviour they check stays the same.

The `Grade` helper runs a raw insert into xf_vipgrade with a fixed set of columns. `Standards` then adds G3 and patches rows with raw updates: 99999 on all three standard-bonus columns of every grade, and day/month/year amounts for G2 (500/800/1000) and G3 (5000/3000/4000). The upgrade test builds `XF_VIPGRADE_UPGRADE` rows, pushes them through `DBHelper.dataaccess.TransRunQuery` with `GetAddTransParam`, and calls `Public.ClearCompleteData` itself. None of this goes through `GradeLogic`, so any validation, defaulting or cache refresh there is never exercised.

I'll make `Grade` call `GradeLogic.VipGradeModify` with a filled `XF_VIPGRADE`, empty store, category and catalog lists, and an `OperationEnum` that defaults to Add. Optional `day`, `month` and `year` parameters carry the standards. When a day standard is given, the three standard bonuses become 99999, so only the amounts can be met, which is what the old update aimed at. The last boolean argument gets `day > 0`. I take it to mean the standards are in play, but I still need to read `VipGradeModify` to confirm that. Each call is wrapped in `Assert.True`, so a rejected save fails at the spot where it happens.

`Standards` then becomes two calls: an Add for G3 with 5000/3000/4000, and an Edit for G2 with 500/800/1000. I use Edit for G2 because that grade probably already exists from the shared setup, and an Add would likely clash. Its seq 2, circle C01 and continued amount 1000 need to match what that setup creates, so the edit changes only the standards. I need to check this.

One difference is worth a look. The old update put 99999 bonuses on every grade. Now only grades saved with a day standard get them, and the others keep 0 standards and 0 bonuses. I need to check that `GetUpGrade` reads a zero standard as "not configured" and not as "already met". The eb_params insert for VIP_UpGradeToDays stays raw SQL, so `Standards` keeps its `ClearCompleteData` call.

For the upgrade rules I'll save each one with `GradeLogic.VipGrade_UpGradeModify(r, OperationEnum.Add)` and require all of them to succeed. The save path probably requires a description and an order, so the rule factory fills `XF_DESCI` and `XF_UPGRADE_ORDER` with the rule id. The jump rule's expiry changes from one second before next New Year to one day before, so the span reads as the calendar year by date. The logic likely keeps or compares only the date part, and a time of day could shift the boundary. I'm dropping the manual `ClearCompleteData` after the rules on the assumption that the modify method refreshes cached rule data itself. If it doesn't, the next `GetUpGrade` will show it.

The test assertions stay as they are. A 400 sale gives no upgrade before or after the rules exist. G3's month rule being met still doesn't skip over G2 without a jump rule, and the year-long jump rule still covers today. What the tests add now is that every grade and rule save through the back-office logic returns true. The upgrade results should match the old direct-insert setup, which shows the real save path produces data that `GetUpGrade` reads the same way.